In frmShowTable, the drawdown step can stop early or produce a table with a name that clashes with an existing one. On the combined chart, the fourth series does not show in black, and the third series comes out black instead of dark green. Both should behave as intended.

In the drawdown branch, strDestinationTableName is built as strNoSpaceLocation & "_DD_t01". The uniqueness check right after it, CreateUniqueTableName, is called with strSourceTableName, not with the destination name. So the source name is the one checked against strOrigAllTableNames and perhaps adjusted, and the destination name is never checked. The sub then exits or goes on based on the wrong name. The fix is to pass strDestinationTableName, which matches the line that builds it just above. The rest of the sub probably uses strDestinationTableName and should get the adjusted name, but I still need to check that the source name is not changed anywhere else.

The chart block sets PegoAll.PeColor.SubsetColors(2) twice. The second assignment overwrites DarkGreen with Black, and index 3 is never set. That one should be index 3. A test should create a drawdown when a table with the same "_DD_t01" name already exists, and check that a new, distinct table is made and the source table is untouched. It should also check that SubsetColors 2 and 3 are DarkGreen and Black.